User passwords are stored with reversible encryption. Login works by encrypting the typed password and matching it inside the query. Change-password works by decrypting the stored value. We want passwords kept as one-way hashes, so the stored value can only be checked, never turned back into the password. This must hold for registration, profile update, login and change-password alike.

Two smaller problems also need fixing. Change-password throws when the user id doesn't exist. When its save fails, it returns the wrong message text.

Today the login lookup filters on `p.Password == _Encrypt.Encrypt(Password)` together with email, `IsValid` and the allowed `UserType` values. That only works because the encryption is deterministic. Change-password does `_Encrypt.Decrypt(user.Password) == OldPassword` straight after `Find`, so a missing `RegistrationID` dereferences null. Both the add and update registration paths call `_Encrypt.Encrypt` before saving.

With a salted hash, the same input produces a different stored value each time, so the comparison can't stay in the LINQ predicate. Instead, login fetches the row by email, validity and user type, then calls `_Encrypt.VerifyPassword(Password, data.Password)`, and only succeeds when both hold. Change-password becomes a null check on `user` plus `VerifyPassword`, and the new value is stored through `HashPassword`. Add and update store `HashPassword(registration.Password)`. These helpers probably need adding to the encryption class; that still needs a look. The failed-save branch in change-password currently reports `Messages.ChangeMessage`. It should report `Messages.DataNotUpdated` with the same "@Type" substitution, in line with the null and error handling being tightened across the other business classes.

Edge cases come next. Rows already stored in encrypted form will not verify against a hash. Existing users probably need a migration or a reset, and I still need to decide which. The update path hashes whatever `registration.Password` holds. If callers send back the stored value unchanged, it would be hashed a second time, so the callers need checking.

Tests should pin down these cases:
- login succeeds with the right password and fails with a wrong one or an unknown email;
- change-password rejects a bad old password and a missing user id;
- the stored value after registration never equals the plain password, and still verifies.